This vertical-line drawing tool still keeps its own axis references, asks its parent for its axes, and tracks drawing progress with its own state enum. The other drawing tools are moving to one shared way of getting axes from the trading chart and one shared drawing phase. This tool should follow the same convention, so every tool is wired to the chart and shown or hidden the same way.

Right now `ini()` builds the `FreeformPointLineSeries` on `xaxisref` and `yaxisref`, and the transparent `LineSeriesCursor` on `xaxisref` only. `ConfigureForTrader` fills those from `parentref.xaxisref` and `parentref.GetYAxis(this)`. `redraw()` hides the line while `mstate == DrawingToolState.None`.

The sibling tools (the triangle, the cycle-lines tool, head and shoulders) are being switched to the base-level `_axisX`/`_axisY`. Those are set from `_trader.xAxisMain` and `_trader.TraderYAxisFromDrawingTool(this)`, and the sibling tools test `_drawinPhase` against `UserInputState` values. If this tool keeps the old per-tool fields and `mstate`, it drifts from the rest and probably stops building once those older members go.

So I use the same axis source and the same phase check here rather than adding yet another local alias. `ConfigureForTrader` must still set the axes after `base.ConfigureForTrader` and before `ini()`, because both series are created on them.

For visibility, the old "None" state probably maps to `UserInputState.FIRST_LEFT_MOUSE`, the phase before anything is placed. That is the mapping the sibling tools use for their own idle/hidden case. I want to confirm it really means "nothing placed yet" for a one-point tool, because otherwise the line could stay hidden after the click.

A test should pin down three things:
- the line is hidden before the first click and visible once it is placed;
- the series is bound to the trader's main x-axis and to the y-axis resolved for this tool, and the cursor to the trader's main x-axis;
- dragging still moves the line.